In the record-merge module, the work area that is handled right after Setting28 is still referred to by the name StockWorkArea. The project now refers to that cursor under a different name, so this module no longer matches the rest of the code. It probably fails to build, or it is at least confusing to read next to its declaration. I want every reference in the merge routine, including its comments, to use the cursor's current name. The merge and pack behaviour for that table, and the order of the four passes, must stay exactly as they are.

MergeRecordsByCode runs two kinds of merge pass over a fixed sequence of tables. The first merges by code and the second merges by prefix. Both passes use the same shape. The routine selects the table, goes to the top, and records sx_RecCount in tmp1. It then walks forward, deleting duplicates and summing Qta into newQta, and appends a merged record with sx_AppendBlank and sx_Replace. After that it re-selects and skips unless RiordinaTutto is set, and stops once sx_RecNo passes tmp1 or sx_Eof is true. Finally it packs the table. The table handled second is selected by the identifier StockWorkArea, at the top of each pass, inside the delete loop, before the append, before the skip, and before the final sx_Pack.

The cursor behind that work area is now known as FourthPassCursor. The module's summary comment and the inline comments that say "applied to StockWorkArea" still carry the old name, as does every sx_Select call. If the declaration has been renamed elsewhere, which is probably the case, these references no longer resolve. Even if both names still existed, leaving this routine on the old one would make it easy to select the wrong area.

The fix is a straight rename of every use in this routine to FourthPassCursor. I don't want to keep StockWorkArea as an alias that points at the same area. That would leave two names for one cursor, and the next reader would have to check whether they really are the same. Rewriting the pass as a shared helper that takes the cursor as a parameter is tempting, given that the Setting28 and FourthPassCursor blocks are near copies. That is a separate refactor, though, and it would risk changing the subtle skip and RiordinaTutto logic. This change should change naming only.

The repeated sx_Select calls inside the loops are there for a reason. Other calls in the loop body may change the current work area, so each re-select has to be renamed. If one is missed, the code either fails to compile or, if the old name still resolves, the delete, skip or pack runs against a different area. I'll rename every occurrence in both the code-merge block and the prefix-merge block, including the two sx_Pack selections. The comments change too, so the documented order reads Setting28, FourthPassCursor, SecondCursor3, PrimaryPageCursor. The processing order itself stays the same.

Outside this file, I still need to check where StockWorkArea was declared and opened, and whether any other module refers to it. Those places should use the new name consistently, and no stale declaration should be left behind. I also need to confirm that the area number or alias FourthPassCursor stands for is the same one StockWorkArea used to hold. If it is not, this rename would quietly point the merge at a different table.

A test should pin down that behaviour does not change. I would run MergeRecordsByCode on a table with several records sharing a code, plus some sharing only a prefix. Then I would check that exactly one merged record per group remains, with Qta summed, and that the deleted records are gone after the pack. I would check the other three tables the same way, so the pass order and the packing per table are shown to be unchanged.